When a player starts a story level, the selected profile does not remember it. After quitting to the menu and starting the game again, Play does not take the player back into that chapter's select-level screen, and the profile's save file holds no record of the level. Starting a story level should count as that profile's progress and be saved, so that progress survives a restart. Levels outside the story should not change the profile. The tests that reach a level's exit should also get there through real play, not by placing the Born there directly.

Right now the profile's level is only updated elsewhere, so a level that was started but never finished leaves no trace. I plan to hook this into VD_MenuManager's state handling: when the state moves from LoadingPlayMode to Playing and currentLevelNumber is in gameWorldManager.levelNumbers, it calls UpdateSelectedProfileLevel. Checking against levelNumbers keeps PaintLevel and other non-story loads out of the profile. Tying it to that one transition, and not to every entry into Playing, means leaving the pause menu does not rewrite the profile each time.

The test for this has to go through a real first run. It boots a fresh data folder, taps Play, types a name, picks two-finger controls, chooses the profile and skips the cutscene. Then it checks that it is in Level101 and Playing, and leaves through the pause menu. A second boot on the same folder must send Play to SelectLevel in SelectLevelWorld1. The file 00savegame.xml must contain the level 101 entry, and no errors may be logged. To read that file from the menu tests I need ProfileTests.SaveContent to become internal.

The restart test currently moves the Born onto VD_LogicChangeLevel.Instance and runs one frame. That skips the movement and physics the game really uses, and the checkpoint logic in VD_GameWorldManager now also depends on the Born standing on a terrain. So I add a WalkToTheExit helper. It holds D for at most 300 frames, stops as soon as VD_HudLoading is added to the HUD manager, releases the key and asserts the loading HUD is up. I move the boot scene's exit from x 400 to x 200 so the walk stays short. The helper is used both before the restart and for the final exit. The test should still show that the restart puts the Born back at its start, and that the exit afterwards leads to SelectLevelWorld1.